Two test classes build the cockpit's zoom control from scratch with the same dozen-odd lines: the virtual camera, the zoom slider and its listener, and the three zoom buttons. The copies have already drifted. In the gamepad fly test each button is a bare Button, while the zoom test uses an Image that carries a Button. More tests will need the zoom control, so it should be assembled in one place on the shared base class, in one consistent way, and every test that needs it should use that.

Right now JobsCDEFlyTests' gamepad test and JobsCDEZoomTests' shared-zoom test each build the zoom rig inline. Each one gets the "VirtualCamera" CameraProjection, gives it a Camera and wakes it. Then it gets the "Zoom" ZoomControl, adds a Slider with maxValue 100, and wires onValueChanged to OnSliderValueChange as a persistent listener. It sets zoomSlider, creates a "ZoomButtons" child as zoomParent, and fills zoomInObject, zoomOutObject and resetObject. The one difference is how the buttons are made. The fly test calls AddUI<Button> directly. The zoom test adds an Image and then a Button to the same object. That gap is the drift I want to stop.

I'll move the whole sequence into a protected static helper on JobsCDETest, next to the other cockpit setup helpers such as SoundOn, and have it return the woken, wired ZoomControl. For the buttons I'll use the Image-plus-Button form. A visible button carries an Image as its graphic, so that form is the closer match to the real cockpit prefab. It also probably does no harm to the gamepad test, which only needs a Button component on each of the three objects to focus and press. I'd still check that the fly test's assertions don't depend on anything AddUI<Button> gives that the Image path lacks, such as the Button's target graphic being set. It has to pass unchanged.

Both tests then lose their local variables for projection and slider. The zoom test still needs the slider to drive and check values. Instead of returning a tuple, or exposing the slider through an out parameter, I'll read it back with zoom.Get("zoomSlider") cast to Slider. That keeps the helper's signature a single return value and uses the same reflection accessors that Set already relies on. The projection is only needed for the final field-of-view assertion. There I'll look it up with Find<CameraProjection>("VirtualCamera") and read its Camera. That assumes Find resolves the same object that Held created, which is worth confirming against how Held registers objects.

Wake and Wire happen in the same order as before: the projection wakes before the zoom control is held, and the zoom is wired and then woken last. Keeping that order matters because ZoomControl probably looks up the camera projection when it wakes. The helper takes no parameters. Neither test needs a variation, so I won't add knobs for slider range or button type until a test asks for one.

Both existing tests stand as the check. The fly test still has to move the highlight with the stick and zoom with button one on the focused zoom button. The zoom test still has to show zoomParent active after a frame and the slider following the other seat's zoom. After 1.2 seconds the camera's vertical field of view must match HorizontalToVerticalFieldOfView of the horizontal value lerped 0.4 of the way from fieldOfViewX to zoomFieldOfViewX, at 16:9, to two places. If both pass unchanged, the helper reproduces what each test built before.